The loop that checks whether every selected ad group in the editor shares the same price uses vague local names (`temp`, `obj`). Readers have to work out what they hold. The names should say what the values are, and behaviour must stay exactly the same.

The loop walks `semObjs` and casts each one to `BeidouAdGroup` into a local called `obj`. It reads the group's `Price` into a nullable double called `temp`. The first item's price goes into `value`. For every later item, if `value != temp` (a nullable comparison, so null against 0 counts as different), it appends `SR.Editor_MultiSelected_Value` and returns. The logic is fine. The trouble is that `temp` and `obj` say nothing, so a reader has to trace the code to learn they are a price and an ad group.

I'll rename `temp` to `price` and `obj` to `adGroup`. Neither local appears to be used outside this method, so no other file should need to change. I'm deliberately not touching the comparison, the counter or the cast. The null-versus-0 semantics and the return of the multi-selected marker stay exactly as they are. No new test is needed. Existing coverage for the mixed-price and same-price cases, if there is any, should still pass unchanged.